The encoding settings window stops compiling because the streaming-service catalogue in EncodingSettings now labels each entry differently. The service picker should again list every service by its label and, on selection, fill the URL box with that service's preset URL.

Right now the constructor fills ServiceBox from EncodingSettings.Services by projecting each entry's Name. OnServiceChanged then takes the selected string, finds the matching entry by Name, and copies its Url into UrlBox, but only when that Url is non-empty, so services without a preset leave the user's text alone. The catalogue entries now carry their label as Service, not Name, so both places point at a member that no longer exists. The fix is to read Service in both spots. I am not adding a mapping layer or binding a DisplayMemberPath to the entries. The combo still holds plain strings, and OnServiceChanged relies on SelectedItem being a string.

Edge cases stay as they are. Because svc.Url is read without a null check, FirstOrDefault probably yields a default value-type entry when nothing matches, and the IsNullOrEmpty guard covers that case. I still need to check other users of Services for the old member name. A test should confirm that every service label shows up in the picker, that choosing one with a URL fills UrlBox, and that choosing one without a URL keeps the typed text.